The wizard control lets a user jump to any page by clicking its tab or pressing a navigation key, so steps can be skipped. The page should only advance through the wizard's own next-page action, and tab clicks and keys should leave the current page unchanged.

Today WizardControl is a plain TabControl with a NextPage method. That method bumps SelectedIndex by one if it is below TabCount - 1, so it stops on the last page. Nothing stops the ordinary TabControl selection from working, though. A tab click or a keyboard shortcut changes the page too, which defeats the step-by-step flow. I could try hiding the tab headers, but that doesn't cover keys, and it depends on how the hosting form lays things out. The cleaner fix is to cancel selection in OnSelecting unless NextPage started it. I'll keep a private flag that is set around the SelectedIndex increment and cleared afterwards. OnSelecting sets e.Cancel from that flag and then calls the base method.

One side effect: any other code that sets SelectedIndex directly is also refused. That is probably intended, but callers elsewhere need a check. The existing test should change to show both halves. It creates the control so that Selecting actually fires. It then sets SelectedIndex to 1 from outside and expects the index to stay at 0. After that it checks that NextPage still walks forward and stays on the last page.